The `#if REPEAT` markers in the model classes point to where the guarded members are actually built, and they are out of date. Most still say "built in WsRmtBankEnquiryIn.2.cs" or the same pattern for other models. A couple say "built in 022_BankPaymentBeneficiaries.cs". The generated companion files now use the "<Model>.Mapped.cs" naming, so these comments send readers to files that no longer exist by those names. Every such marker should name the current companion file, so anyone tracing a duplicated member ends up in the right place. The guarded code must not change.

In this file, `WsRmtBankEnquiryIn` has several members wrapped in `#if REPEAT` with the trailing comment "built in WsRmtBankEnquiryIn.2.cs". These are the `[Table("tbWsRmtBankEnquiryIn", Schema = "dbo")]` attribute, the `_WsRmtBankEnquiryHdrWsRmtBankEnquiryHdrFK` field, `ToStringUrlParameters`, `ToStringUrl`, the static `_SysDataSP` and the static `ALL` query builder. `REPEAT` is presumably never defined, so those blocks don't compile here. They only document that the companion file supplies them. The need is purely navigational. The companion files follow the "<Model>.Mapped.cs" convention now, and the comments name a file that no longer matches.

I'll rewrite only the comment text after `#if REPEAT`. I'll keep the directive and the guarded bodies exactly as they are. Deleting the guarded copies would be tidier, but they act as an in-place reference for readers, and removing them is a separate decision. I'll also leave out any `#define` changes, since that would risk duplicate members clashing with the companion partial. The same comment edit is needed across every model and `_Search` partial that carries the marker. This includes files whose indentation uses tabs or none, and the ones pointing at "022_BankPaymentBeneficiaries.cs". Those two should become "BankPaymentBeneficiaries.Mapped.cs" rather than follow the ".2" pattern. I'll keep each file's existing whitespace so the change stays comment-only.

The edge cases are markers that don't follow the "<Model>.2.cs" shape. For those I'll confirm the target name by hand. For `_Search` classes, the comment names the base model's file, not the search class. Nothing in behavior should shift, so the check is that the project builds with identical output. After the edit, searching for ".2.cs" and "022_" inside `#if REPEAT` comments should find nothing. Each referenced "<Model>.Mapped.cs" should also be confirmed to exist and to actually define the guarded members, which I still need to verify rather than assume.